The in-app selection dots and the achievement list code in GameManager are hard to read and maintain. Transform chains keep hopping back through `.gameObject.transform` and `.transform` between GetChild calls. Text components are fetched with the old untyped GetComponent(typeof(TextMesh)) plus a cast. Loop variables carry names like `c`, `j`, `text` and `text1` that say nothing about what they hold. I want these sections tidied so that the intent is obvious at a glance: which row, which achievement index, title versus detail text. Behaviour and the scene hierarchy should stay exactly as they are today.

Today the selection indicator block looks at SwipeScrollableObjects.currentSelectedOption for the values 0, 1 and 2. For each one it sets DotPos and colours the matching child under GameObject.Find("InAppSelection"). The matching child turns white and the others turn a greyish Color(0.4784F, 0.4352f, 0.4352f, 1). Each lookup is written as transform.GetChild(0).gameObject.transform.GetChild(n).transform.GetComponent<Renderer>(). That round trip does nothing, because GetChild already returns a Transform, and Transform exposes both GetChild and GetComponent directly. I can collapse the chain to transform.GetChild(0).GetChild(n).GetComponent<Renderer>() and resolve the same object.

The achievement section has the same noise. The fallback lookup for gameObject1 under "AchievementBatting" goes through an extra .transform. Inside both loops each row's title and detail TextMesh are fetched with GetComponent(typeof(TextMesh)) and an explicit cast. The generic GetComponent<TextMesh>() gives the same component and reads better. For a missing component it returns null just as the cast of a null result would, so failure behaviour doesn't shift.

The names are the bigger readability problem. In the batting loop `text` and `text1` hold the title (child 1) and the detail (child 2), so I'll call them titleText and detailText. In the non-batting loop `c` is really an index into AchievementIcons, AchievementIcons1 and AchievementIconsDetail1, starting at 13 and incrementing. `j` is the row under gameObject1 computed as Mathf.Abs(13 - c). I'll rename them achievementIndex and row and update the comment above, which explains that the index runs 13 to 25 and maps onto rows 0 to 12. The arithmetic itself stays the same. Mathf.Abs(13 - achievementIndex) is an odd way to write achievementIndex - 13, and the loop counter `i` would also serve as the row. But changing the formula is outside a pure rename, so I'm leaving it. The `z` counter and the unused-looking totalAchieve also stay.

The renames all stay local. `c`, `j`, `text` and `text1` are declared inside these blocks, and `titleText`/`detailText` are declared in separate loop bodies, so they don't collide with each other. I should still check that no field or other local in GameManager already uses titleText, detailText, row or achievementIndex, since that could cause shadowing or a compile error. I'll also check that no commented-out code elsewhere in the file refers to `c` or `j` in this context. Since the class is partial, those identifiers could live in another part, so I need to search the other GameManager files as well.

Nothing else should need to change. The hierarchy requirements in the comments stay valid: 13 row children, each with an icon at child 0, a title at child 1 and a detail at child 2, and name arrays of at least 26 entries. The lock texture still shows whenever PlayerPrefs.GetInt on the achievement key returns 0, including for a missing key. I'm deliberately not caching GameObject.Find("InAppSelection") here, even though the repeated Find calls invite it. Caching would change when and how often the lookup happens, and this change is meant to be behaviour-neutral.

For verification, a play-mode check should pin down a few things. Selecting each of options 0, 1 and 2 turns exactly that child white and greys the other two, with DotPos at 460, 475 and 490 respectively. In the batting tab, rows 0–12 show entries 0–12. With the tab off, rows 0–12 show entries 13–25. Lock and unlock textures follow the PlayerPrefs values, with an unset key showing locked. Any difference in text or texture from the current build would mean the refactor slipped.